The `Initialize` method on `SqliteDbInitializer` uses a full block body just to wrap one `CallTransacted` call. Other code in the class, such as the constructor, already uses expression bodies. Bring it into line with that style, with no change in behaviour, so the class reads consistently.

Right now `Initialize` opens a block and makes a single statement call to `sessionManager.CallTransacted`. That call runs one SQL query inside a transaction. The query creates the Orders and SyncInfo tables if they do not exist, and it ends with `ExecuteUpdate`. The constructor directly above it is already an expression-bodied member. The block body is the odd one out and only adds braces and indentation. I am turning it into an expression body. The lambda, the SQL text and the `ExecuteUpdate` call all stay exactly as they are. Only the layout changes, with the continuation lines moving out by one indentation level.

The method returns void, so an expression-bodied form that discards whatever `CallTransacted` returns compiles the same way and behaves the same. Nothing outside the method needs to change for this. No new test is needed beyond confirming that the existing initialization still creates both tables on a fresh database.